The trace formatting code is hard to read because almost every `if` first copies its condition into a throwaway local (`flag`, `flag2`, `flag3`) and then tests that local. The names say nothing about what is being checked, so a reader has to jump back a line each time to see the real condition. This happens in the record-kind lookup, the catch, data, entry and exit formatters, the timestamp padding and the indentation helpers. I want these conditions written directly where they are tested, with trace output and behaviour exactly as they are today. This is a readability cleanup only.

Throughout the formatter, each branch follows the same pattern. A condition such as `formatter == null`, `parameters != null`, `p is byte[]`, `hours < 10` or `level > 0` is assigned to a local named `flag`, `flag2` or `flag3`, and the next line is `if (flag)`. The locals are used exactly once, right away, and nothing runs between the assignment and the test. They add a line per branch and hide what is being checked behind a meaningless name. The nested numbering inside the parameter loops makes this worse.

I can either give each local a descriptive name or drop the locals and put the condition in the `if`. Renaming keeps the extra line and makes me invent names like `isByteArray` that say no more than `p is byte[]` already does. Every one of these conditions is short, so inlining is the clearer option. It also matches how the rest of the code base is being tidied: the JMS destination and reply-to code gets the same treatment for its `is javax.jms.Queue`, `is javax.jms.Topic` and error-code checks.

Behaviour has to stay exactly the same, so I checked the cases where inlining could change evaluation. In the exit formatter the condition is `parameters != null && parameters[0] != null`. Written inline it still short-circuits, so `parameters[0]` is read only when the array is non-null. An empty non-null array still throws there, as the existing comment says, and `format` still catches that. I am not changing that path here. In `getIndentationLevel`, the `containsKey(Thread.currentThread())` check currently runs inside `lock (DefaultFormatter.indents)`, and after inlining it stays inside the lock, together with the `get` that follows. None of the conditions have side effects, so evaluating them once inside the `if` is the same as evaluating them once into a local.

Some logic does not change at all. The record kind is still looked up by message text, and the lookup still falls back to `TRACE_DATA` when nothing matches. Byte arrays still get the detailed dump capped by `maxTraceBytes` in data records and plain hex in entry parameters. The exit return value still uses `bytesToHex` with `maxTraceBytes`. The decrement still only lowers the level when it is above zero. The timestamp fields are still padded only when below 10. Any quirk in these paths stays as it is, because this work is readability only.

Beyond this file, the matching cleanup in the JMS internal classes follows the same rule: inline only single-use locals that are tested right away. There, the exception-mapping branch `ex3 == null` must still rethrow, and the `JMSCC0051` comparison must stay case-insensitive. The JMS internal classes change as well. I would still check them for a `flag` that is reused or tested after intervening code, because such a local cannot be inlined without changing meaning.

Tests should pin down the formatted output so any accidental change in meaning shows up:
- Timestamp padding: 9:05:07 with 1000 ms renders as "09:05:07 [1000] ".
- Indentation: an exit record with no matching entry leaves the level at 0 rather than going negative.
- Data and entry records: null parameters are skipped, and byte arrays take their respective formats.
- Exit records: a null `parameters` array and a null first element both produce no return line.
- Unknown record kinds: a message that matches no key still formats as trace data.